Hovering over the joke picture shows a random joke from v.txt in the tooltip, but the first entry in the file is never shown. The picked index is shifted by one, so index 0 is skipped. Every joke in the file, including the first, should be able to appear. The test should also check that the whole range gets picked, not just one random hover.

In the MouseEnter handler, the index is computed as Int(V_max * Rnd() + 1). Rnd returns a value in [0, 1), so i lands in 1..V_max. The tooltip title is "i. vicc." and the text is Vicc(i). The comment next to it says i falls in 1..V_max, so entry 0 can never be drawn. The test reads this the same way: v.txt starts with a "<>" line, so in the split the (n+1)-th piece is entry n. A single hover that only checks n lands inside 0..length-2 cannot catch a skipped entry. I'll change the formula to Int((V_max + 1) * Rnd()). That yields 0..V_max uniformly. Keeping "+1" and subtracting 1 would drop V_max instead, since that yields only 0..V_max-1, and the direct form reads more plainly. I'll also rewrite the comment's example to match.

For the test, I loop 200 hovers. On each one I check that the title matches the "\d+\. vicc\." pattern and that the tooltip equals vbCrLf plus darabok(n+1). I collect every n into a set. At the end I assert that the sorted set equals Range(0, darabok.Length - 1). This pins both ends: 0 must appear, and no index past the last entry may appear. The test does depend on randomness. With a small joke file, 200 tries should make a missed entry very unlikely, but a larger v.txt would need a second look. The indexing inside the loop also fails quickly if an out-of-range n shows up.